In GetImageExtension, the reflection lookup of the ImageFormat properties goes through a local variable, temp, that is used only once and adds nothing. I'd like the lookup to read as a single statement with no change in behaviour, so the method is easier to follow.

GetImageExtension gets the type of System.Drawing.Imaging.ImageFormat into a local named temp. On the next line it calls GetProperties on temp with the Static and Public binding flags. It then loops over the resulting PropertyInfo array and reads each value as an ImageFormat. temp is never used again. The name tells the reader nothing, and the extra line only separates the type from the one call that needs it. The simplest fix is to call GetProperties directly on the typeof expression, keeping the same binding flags, and assign the result to pInfo.

I'm deliberately leaving the loop and the rest of the method alone. The aim is readability only: the same type, the same flags, the same array. Nothing else in the method refers to temp, so no other line needs to change. An existing or new test that passes known images (for example a JPEG and a PNG) and checks the returned extension should give the same result before and after.